When a pet is bought from the store, it arrives without a name and without the full energy a hatched pet has. It also never counts toward the pet collection, so its species card stays "???". Bought pets should get a species name, start with full energy and count as owned in the collection, just as spawned and hatched pets do.

When a purchase goes through, the store code deducts the stars or gems and logs the spend. It then calls AddInventoryItemWithDefID and throws away the returned item. For a Bunny item that leaves the inventory entry with no bunnyName and whatever default energy it gets. It also means CountData never records the species under CountType.BunnyOwned. BunnySpawner names spawned pets from the species def, and hatching starts them full, so bought pets look broken next to those. The collection counts only births, so the starter and bought pets never show. I keep the returned InventoryItem and, only for InventoryType.Bunny, set bunnyName from BreedData's species def via GetRandomName and bunnyEnergy to 10f. I then increment BunnyOwned for itemDef.bunnySpeciesID. This stays in the purchase path rather than AddInventoryItemWithDefID because that function probably has other callers that should not count as ownership.

The tutorial's starter spawns need the same count. The collections tests should then drop the hand-written count state and expect the Dust Bunny starter at 1, with fewer "???" cards. A test should also buy a pet and check its card shows a name and count. I need to confirm GetSpeciesDefWithID never returns null for store bunny IDs.